The weapon class that drives the hero's gun and the enemies' guns does not build. Nearly all of its members are marked as overriding the base weapon class: the shot, wait, cooldown, sound, the state flags and the meta accessors. The base class gives them nothing to override, so the compiler rejects them. Until this is fixed, the battle cannot run and the new weapon and hero tests cannot compile. The gun must keep its behaviour: a fan of bullets, heat per shot, cooling per frame, a longer wait past its heat, and looping sound.

SK_Weapon derives from Weapon. Almost every member marks itself as an override: UpdateWait, UpdateCoolDown, Shoot, ShootAmmo, Update, Unshoot, PlaySoundLoop, DestroySound. The same goes for the properties canShoot, frameBetweenShotWaited, enoughCoolDown, canStartShooting, coolDown, waitTime, context, metaWeapon, metaMKWeapon, gunVisuel, isShooting, numFrameBeforeShoot and hasHitTarget. The bodies themselves look complete. Shoot fills the ammo template before it checks canShoot. UpdateCoolDown regenerates by speed times regen and caps at 1. coolDown and waitTime narrow their values to the meta weapon's floats. The problem is only in the declarations.

The cause is most likely that Weapon does not declare these members as virtual or abstract. An override with nothing beneath it fails to compile, and one such error per member stops the whole assembly. Destroy still calls base.Destroy, so Weapon probably does provide the factory-object lifecycle. That leaves the weapon-specific API to SK_Weapon itself, which is where callers already reach it. Hero holds an SK_Weapon and calls Update and UpdateCoolDown directly. The new tests read waitTime, set coolDown, and read metaWeapon.coolDownCost and coolDownRegen on an SK_Weapon.

I could instead add virtual or abstract declarations for all of these to Weapon and keep the overrides. That would spread SK-specific notions such as MetaMKWeapon, gunVisuel and the cooldown bookkeeping into a base class that other code shares, just to satisfy a keyword. I would rather have SK_Weapon own these members outright. Most become plain public members. I make ShootAmmo, Update and Unshoot virtual, because those are the natural points where a specialised gun would change behaviour: a rocket launcher or an enemy gunner's weapon probably fires, updates or stops differently. The pure state accessors and the sound helpers have no reason to vary, so they stay non-virtual.

There are edge cases to check. If Weapon does declare any of these names as non-virtual members, a plain declaration in SK_Weapon would hide it. Code that calls through a Weapon reference would then reach the base version, not this one, and the compiler would only warn. Enemy keeps its gun in a field typed Weapon. I need to look at how enemy code calls Shoot, Update or Unshoot on it and make sure it casts to SK_Weapon rather than relying on dispatch that no longer exists. Any subclass of SK_Weapon that overrides one of the members that is now non-virtual will also fail, so those need a look too.

The rest of the build has to line up with this. The weapon manager's CreateMetaWeapon1 and CreateMetaWeaponRocketHero create the meta weapons from which CreateFactoryObject builds the weapons that Hero casts to SK_Weapon. Any other class that overrides ShootAmmo, Update or Unshoot from SK_Weapon must still compile against the new virtual declarations. Nothing in the bodies changes, so firing, cooldown and sound behave as before.

A test should pin down the gun's behaviour through the public members. At canon level 3, coolDownCost is 0.045 minus three times 0.003 and coolDownRegen is 0.008 plus 0.001 per level. Holding the pointer should fire three bullets spread over 20 degrees, and coolDown should read 1 minus the cost plus the regen after that frame. Setting coolDown below the cost should make the next shot arrive three times later, which measures the wait that starts again through waitTime.